Finding a legendary cat that is already recorded still fires the "found legendary cat" notification, so listeners react again. One example is the subscriber that unlocks mail for that cat. The notification should fire only the first time a given legendary cat is found, so repeat finds cause no duplicate side effects.

Right now `FoundLegendaryCat` checks `legendaryUniqueIdsSet`. When the cat's `legendaryUniqueId` is new, it adds the id to the set and to `lowPlayerData.legendaryUniqueCatIds`. It then calls `SetDirty` and invokes `OnFoundLegendaryCat` unconditionally. So every repeat find re-notifies subscribers even though nothing new was recorded. I'll move the event invocation inside the "not contained" branch, so it fires only when the id is first added. The `SetDirty` call stays where it is. I'm not gating the event separately with another lookup, because the existing branch already expresses "first time". The method comment should say that the notification happens only the first time.

Alongside this, the mail subscriber needs to unsubscribe in `OnDestroy`. Otherwise a destroyed instance keeps receiving the static event. Other subscribers to this static event probably need the same check.

A test should find the same legendary cat twice and assert that the event is raised once, while a different legendary cat still raises it.